In the DLC probe, the local that holds the loader's list of car models (`loader.CarNamesData`) is named `liste0`. The name says nothing about what it holds and doesn't fit the other descriptive German names in the method, such as `bericht`, `verfuegbar` and `pfad`. Give it a name that says it holds the car models, so the probe is easier to read and maintain. The probe's output must stay exactly the same.

The probe method builds a report in `bericht` and then reads `loader.CarNamesData` into a local called `liste0`. It loops over that list, guarding against null in the loop condition and skipping null entries. For each `CarConfigData` it records whether the car is a mod car and related details. At the end it writes the report to a timestamped file under the user data directory and logs a summary with the model count and the available count. The only problem is the name `liste0`. It reads like a placeholder, and the summary message already calls these entries "Modelle", so naming the variable `modelle` lines the code up with its own log text.

This is a pure rename with no change in behaviour. Every use has to change together: the declaration, the loop condition (both the null check and the `Count` bound), the indexer, and the `?.Count ?? 0` in the log message. If any one is missed, the code won't compile, so the compiler will catch it. No test is really needed. At most I'd check by hand that the log line still reports the same count and that a null `CarNamesData` still gives 0 Modelle.